Analytics currently does nothing. Every LogEvent overload, LogEventUA and the payload helpers are empty, so subscribers to OnLogEvent and OnLogEventUA never hear about anything. OnAttachDefaultEventParams is never invoked. The level, round, upgrade and ad event calls are silently dropped. Calling code and the sample game expect each call to reach subscribers with the event name and only the parameters actually given. Default parameters should be merged in, and currency transactions and totals should be expanded into per-currency keys. Without this, nothing the game logs reaches any analytics backend.

Right now every entry point in Analytics is an empty body. LogEvent with a name, with up to three name/value pairs, or with a dictionary does nothing. So do the private LogEvent taking a LionGameEvent, LogEventUA, and the transaction and currency helpers. The static constructor is empty too, so _CustomEventPayload is never created and any helper that wrote to it would fail. The events exist, but nothing raises them. The Events methods in the other file route through here, so filling in this file is what makes them work.

I want every public overload to end in one place. LogEvent(string) forwards an empty dictionary. The three-pair overload builds a dictionary and skips a pair when its name is null, which is what a left-out [Optional] string becomes. The dictionary overload takes a LionGameEvent from ObjectPool and sets its name. It copies the caller's parameters into a new dictionary, runs OnAttachDefaultEventParams on that copy, raises OnLogEvent through the private overload, and returns the event to the pool. LogEventUA uses the same construction step, which I'll put in NewGameEvent, but raises OnLogEventUA instead.

The copy is deliberate. I could hand subscribers the caller's dictionary directly or reuse the pooled event's own dictionary. But the positional Events methods all fill the single shared _CustomEventPayload. If default parameters were written into that, they would pile up in the shared payload. They would also end up in a dictionary the caller passed in. A fresh copy keeps the caller's data untouched, and it means LionGameEvent no longer needs its field initializer. The cost is that the event object goes back to the pool right after the handlers run. Any subscriber that keeps data must copy it during the callback, and probably a handler that holds on to the event itself will see it reused.

For the Events methods I need a helper that turns name/value pairs into the shared payload. Payload clears _CustomEventPayload and adds a pair only when its value is neither null nor Type.Missing. Type.Missing is what a left-out [Optional] object receives, and null covers a left-out [Optional] string. Some int parameters document -1 as their default, so Given maps -1 to null, which Payload then drops. A real 0 is kept; RoundComplete(2, wins: 0) must still send wins. Transactions become keys made of the currency name, an underscore and Key.Param.PostFix.transaction_amount or remaining. Currencies use total_earned and total_spent the same way. The params helpers loop over these, and an empty array simply adds nothing. The static constructor allocates the payload.

Other pieces have to move with this. ObjectPool needs a real GetObject that pops the last returned object or makes a new one, plus ReturnObject and ReturnObjects. The Events methods need their bodies. LionGameEvent.eventParams drops its initializer because NewGameEvent always assigns it. The sample program can subscribe a printer and a default app_version parameter to show the flow end to end.

Tests should confirm three things. First, LevelRestart(4) arrives as level_restarted with only the level key. Second, a zero-valued optional survives. Third, InterstitalVideoClicked produces its event name. A test with a default-parameter subscriber and UpgradePurchase carrying a coins transaction should see upgrade, upgrade_level, coins_transaction_amount, coins_remaining and the default key together. Finally, the pool should hand back an object that was just returned, then a different one on the next request.